In the open dialog, clearing the selection leaves the old file paths behind. Setting SelectedFiles to null or an empty list keeps SelectedFilePaths unchanged, so callers can still act on files the user has deselected. An empty selection should produce empty paths.

Right now the SelectedFiles setter stores the value and rebuilds SelectedFilePaths from each item's Path only when the list is non-null and has at least one item. It then raises "FilesSelected". For a null or empty list it does nothing to SelectedFilePaths, so the previous paths remain. The comment on the setter even describes this. It is the source of the stale paths: the selection and its paths drift apart as soon as the user clears the selection. The other open dialog copy in the project has the same setter and the same gap.

The simplest fix is to add an else branch that assigns a fresh empty List<string> to SelectedFilePaths. I prefer that to assigning null, because anything that reads it probably expects a list. I also need to update the comment so it no longer describes the old behaviour, and make the same change in the other copy. One thing to keep: the existing comment says the dependent getters read _selectedFiles.Count, so they fail if the field is null. The new branch does not change that, and a null assignment should probably still get a look. A test should select some files, then set SelectedFiles to an empty list and also to null, and assert that SelectedFilePaths is empty in both cases. It should also check that a non-empty list still maps to its paths.